Under Mono the camera dialog fails when the crop guide is on. Its cross-size calculation reads PictureBox's private ImageRectangle through reflection, and Mono's PictureBox has no such property. The calculation should give the on-screen image size on both runtimes, so capture with the crop guide works on Mono.

Right now the else branch that clamps crossSize to the drawn image looks up the non-public ImageRectangle property on picMainImage by reflection and takes its Size. On Mono GetProperty finds nothing, so calling GetValue on it probably throws a NullReferenceException and the capture path breaks. I don't want to add another reflection lookup or a Mono-only branch. Instead I compute the drawn size myself. In Zoom mode it is the image scaled by the smaller of the two ratios, ClientSize over Image size, so the image fits. Otherwise, as in CenterImage, it is the image's own Size. That matches how PictureBox lays the image out, apart from integer truncation.

The calculation assumes picMainImage.Image is non-null at this point. That should still be checked, since the old code didn't touch Image directly. A test should capture with the crop guide under Mono, for example a 1600-wide frame at 50%, and check that the cut size the event reports is right.